Pointer movement deltas in the GUI base class only work when callers remember to store the pointer position again after reading the delta. Otherwise the delta keeps growing from a stale position. Separately, hint text does not refresh when the language changes. Both should just work, without extra calls.

StoreOldAxes computes inputAxes as the current pointer position minus lastPointerPosition, or zero when hasLastPointerPosition is false. It never updates the stored position, so it depends on StoreNewAxes being called separately each frame. If a subclass or caller skips that call, the delta is measured from an old point and accumulates. I want reading the delta to also record the current position for the next frame, so StoreOldAxes will call StoreNewAxes right after computing inputAxes. StoreNewAxes probably sets lastPointerPosition and hasLastPointerPosition. I need to confirm that, and also check whether existing callers still call StoreNewAxes afterwards. A second call in the same frame is likely harmless, but if something runs between the two calls it could distort the delta. The doc comment needs rewording to match the new behaviour.

OnLanguageChanged is currently empty, so hints keep the old language. I'll have it call UpdateHints. Subclasses that override it without calling base will lose this, so those overrides need checking.

Tests should pin three things. The first read returns zero. Consecutive reads give per-frame deltas rather than cumulative ones. A language change refreshes the hints.